Several test files each carry their own copy of the same two chores. One is running a console cheat and turning on devcommands when the game answers "Cheats are not enabled". The other is equipping the full Rage or Thor armor set from a hand-written list of four piece names. The copies have drifted: some wait frames afterwards and some don't, and some tests toggle devcommands blindly. Each chore should be written once, so tests read alike and a fix only has to be made in one place.

In this gamepad test, a private Cheat helper calls Play.Console, and if the reply contains "Cheats are not enabled" it runs "devcommands" and then the line again. The armor sets are built inline: a foreach over OLY_RageChest/Legs/Helmet/Cloak, and likewise for the Thor pieces, calling Play.Give on each. The HUD tests have the same helper with a Play.Frames(2) tacked on, and the armor tests repeat the retry inside Fill. The console tests hold private Wear, RageSet and ThorSet. The compatibility tests call "devcommands" up front, guarded by a check on "True" in its reply.

I'll put a public Cheat on Play that returns the console output, doing the retry only when it has to. Beside it go Wear(set, quality) and the RageSet and ThorSet arrays, and every caller switches to them. I considered keeping Play.Frames inside the shared Cheat, but only the HUD copy and Fill wait. Fill already waits on its own, and this file's combo flow never did. So the frame wait stays with the callers that need it.

Edge cases: WearRage passes a level, so Wear has to accept a quality. Cheat must also return the retried output, not the first refusal. The Combo sequence here should behave exactly as before, with the Rage and Thor status effects still applied and the quiver still reporting flint arrows. That makes the existing assertions in this test the check that nothing changed.